Exporting DICOM files through a movie sink currently treats every file as a single image under one series. A multi-frame image, such as an X-ray angiography run, is therefore handed over whole, and its frames never become a movie of their own. The `export` job should let each multi-frame image become a movie of its frames, one frame per movie frame, with the pixel values kept. Single-frame files should behave as they do today. This matters because multi-frame images are the most common source of movies, and the export is useless for them as it stands.

The export job creates a "Series" data object, pushes it at level 0, and then pushes every loaded file at level 1 under index 1, the series. Last, it pushes a null at level 0 with index 2. A multi-frame image gets no special treatment. Its whole pixel data goes to the movie sink as one image. The sink probably builds movie frames only from objects below a parent, so the frames inside a single file never appear as frames.

I want each multi-frame image to look the way a transfer hands it over. The image object itself carries no pixel data, and one "Frame" object per frame sits below it. I plan to use MultiFrameUtils.GetNrOfFrames to count the frames. If there is more than one, DAIUtil.GetBulkDataValue reads the bulk pixel data at 7FE0,0010. I then mark the image as type "MFImage" through IPkgDataObject and drop that attribute through IDataObjectModify. After that comes a loop from frame 1 to the frame count. Each pass creates a "Frame" object and fills it with DORLELIOFrameCodec.SetFramePixelData, using the frame size from MultiFrameUtils.GetFrameSize, the frame number, the total and the bulk data. I could slice the bytes myself, but that would repeat what the codec already knows about frame layout.

The parent indices need care. PushObject takes the index of the parent as its second argument, and pushed objects are numbered in order. I therefore keep a running counter that starts at 1 for the series. The counter advances once for each image, and that value is the frames' parent. It advances again for each frame pushed, so the next image's index stays right. With a plain i-based index this would break as soon as frames are interleaved.

For edge cases, an image with one frame, or with no pixel data, keeps the old path: its pixels stay null and no frames are pushed. I take the frame size from the image after the pixel attribute is removed. The size probably comes from the rows, columns and bits attributes, which stay, but that is worth checking. The class comment should say that a multi-frame image gets its frames below it, as a movie of its own. The new usings for the Dicom.Piim codec and the bulk interface come with this.

The test should build two multi-frame 4x4 8-bit monochrome files with different frame counts, 3 and 2, and different patients. It exports them through the AVI sink and opens each resulting movie. It walks the '00db' chunks after "movi" and reads one byte of each bottom-up 24-bit pixel. It then asserts that the sequence equals the original pixel values. A window of 128/256 keeps those values unchanged, so any frame mix-up, wrong order or dropped frame shows.